When an appliance doesn't answer the regulations read or the function-ids read, the methods that start or pause a cycle record the failure in their result but keep running. They then use response data that was never filled in, so the code can throw or act on garbage. A silent appliance should instead produce a result that reports the failed read: the timeout, with API 11 and opcode 4 for the regulations read.

Each of the three methods that start with GetRegulationsData(target, 2000) checks whether RequestResult is READY. If it is not, the method sets API 11, opcode 4 and the request result on the result object, then falls through. The next line reads regulationsResponse.Regulations, which on a timeout is probably null or default. The function-ids read works the same way, using opcode 12. After it, the code touches functionIdsResponse.FunctionIdsInfo.CompartmentNumber or FunctionIds through Array.FindIndex, which would likely throw a null reference on a failed read. A throw like that would also lose the opcode already recorded. The existing comment even says this fall-through is intended, but nothing after the check can work without data. The fix is to return the result right after filling it in, at all six checks, and to reword the comment to match. I considered guarding each later use of the data instead, but every later step depends on the data. An early return keeps the first failure as the reported one, and later reads never overwrite it.

The edge case that matters is a device that never replies. The regulations read is then the first to time out, so the caller should see TIMEOUT with API 11 and opcode 4, not a crash or a later opcode. A test should call StartCycle on a node with OnSend cleared and assert exactly that tuple.